The Phom tests and the TienLen/SamLoc tests each carry their own copy of the "log in, open the game's table list, join the first table, wait for the seats" steps. The copies have drifted apart. Joining a table should behave the same way across all card-game tests, so fixes and timing changes only need making in one place.

Right now the Phom helper DealAsOwner picks the server's first zone-4 table, sets Players to 0, and queues the deck. It then logs in, clicks the PHOM button on HomeScene, waits for RoomScene and a populated ListMatchUI, and clicks the table. Last, it waits for the Phom scene with four seats and a Bot at Seat4. TienLenTests has a near-identical private EnterTable. That one selects the game through HomeController.SelectGameID instead of clicking, hard-codes the scene name (SamLoc for zone 12, else TienLen), and only waits for the Bot name, not a full table. I'll move one version onto Game. It will take the zone and the number of server players, derive the scene from MPHelper.getNameScenePlay, and wait for Seats.Count to equal table.Capacity as well as the Bot label.

For Phom the deck still has to be set first, but Mine only has to be queued before StartAction, not before the table is joined. The deal only happens on StartAction, so setting NextDeck before calling EnterTable(4, 0) keeps the order safe. Using the capacity check in place of a literal 4 makes the shared wait correct for every game. The existing Phom and TienLen tests already cover this: they should still reach their scenes with every seat filled, and the owner assertions should still hold when bots is 0.